Steam matchmaking behaves wrongly in three places. Lobby browsing shows only lobbies that are in the Automatched state, when it should list only idle lobbies. Advertising a lobby looks up the active lobby by the wrong id. IsInGamePlay always answers false, even during gameplay. Lobby lists, lobby advertising and gameplay status should all reflect the real state, so that the lobby and automatch flows work between players.

Three separate slips in the Steam matchmaking service. In ListLobbies, the default numerical filter on "__sys__automatchstate" compares against (int)AutomatchState.Automatched. So the browser returns exactly the lobbies that are already automatched and hides the ordinary idle ones. The doc comment instead says a listed lobby is not in the Automatched state. The filter should compare against AutomatchState.Idle, and the comment should say that a listed lobby is not automatching. Equality to Idle is the right rule, rather than "not Automatched": a lobby that is searching should not show up for casual joins either. In the advertise path, the code checks that lobbyId is non-empty but then calls mActiveLobbies.TryGetValue(sessionBeacon.Id, ...). That id can differ from the lobby being advertised, so the lookup should use lobbyId itself. IsInGamePlay returns a hard-coded false. It should return mInGameplay. I still need to look at where that field is set, probably when gameplay starts and ends, and add or fix those writes if they are missing.

Tests should pin each fix down. A lobby created with AutomatchState Idle, Open join state, the same build and the same playlist should appear in another player's listing. The same lobby marked Automatched should not appear. Advertising or updating a lobby should change the data a second client reads. IsInGamePlay should turn true during gameplay and false outside it.